The data-access helper has two problems. Calling Connect again throws away the earlier connection without closing it, so connections stay open and out of the pool. Execute also only traps SQL errors. Other failures, such as a closed connection or a bad command, escape to the caller instead of setting isSuccess and exp like other failures. Both should be handled the same way every time.

Right now Connect just assigns a new SqlConnection to sqlCon, and its own comment admits that it replaces the earlier object without closing it. Each repeated call therefore leaves a connection open until finalization, which can drain the pool. Closing the old one first with a null-conditional call is enough. Close on an already-closed or never-opened connection is harmless, and Close returns it to the pool. I prefer Close to Dispose because callers may still hold the old returned object and expect it to be reusable.

Both Execute overloads catch only SqlException. An InvalidOperationException from ExecuteNonQuery, for example on a connection that is not open, skips the isSuccess and exp bookkeeping and throws to the caller. Catching Exception makes every failure report the same way, and the doc comment on exp should stop saying SqlException. Callers that relied on those exceptions propagating probably need a look. Tests should cover calling Execute on an unopened connection (isSuccess false, exp set) and calling Connect twice (the first connection ends up Closed).